When several student-option files are added, the audit log entry records none of them. It is written from the result collection while that is still empty, so the log shows an add with no items. The log should list each newly added file, named by its Name.

In the add path, each new SO_File is appended to dbItems. Then Log.MultiLog is called with the context, before SaveChangesAsync, so the log row is saved in the same save as the files. The problem is the collection I hand it: result.ToArray(). The existing comment admits result is still the empty array at that point, because result is only filled after SaveChangesAsync assigns IDs. The log therefore records an add of nothing.

The fix is to pass dbItems.ToArray() instead. Those entities already carry Name, which the "{Name}" template needs. I will keep the call ahead of SaveChangesAsync rather than move it after, so the log and the files still commit together. One thing I still need to check is whether MultiLog reads the ID property eagerly. Before saving, the IDs are probably unassigned, so I must look at how it uses that key. A test should add two files and check that the log names both.